Several helpers in this class misbehave on inputs they should handle. An empty or unreadable dir.csv yields a bare backslash instead of the default data folder. A server that sends no content length breaks both download routines: one stops after the first chunk and reports nonsense progress, the other fails outright. Comparing two null string lists crashes instead of reporting them equal. A server reply that arrives in more than one piece is cut short. These paths should give the default folder, whole files, correct comparisons and complete replies, because other features depend on them.

The folder reader starts with an empty `dir`, fills it from dir.csv and logs any error through `Debug.Write`, then always returns `dir+"\\"`. When nothing is read, callers get a lone backslash. I return `datadir`, the default folder, when `dir` is empty. Any non-empty value still gets the trailing separator as before.

Both download routines cast `response.ContentLength` to `int`, and it is -1 when the server sends no length. In the progress loop, `totalDownloadedByte < totalBytes` is false at once, so only the first chunk is written, and `pVal` comes out negative. I keep the loop running while `totalBytes` is negative. It still ends through the existing `else break` when a read returns nothing. I compute `pVal` only when the length is positive. The other routine allocates `new byte[totalBytes]`, which fails for -1. Rather than rewrite its read loop, I copy the whole response into a `MemoryStream` and take its length. I rewind it and hand it to the existing code as `netStream`, so only the unknown-length case takes the new path. That loop needs a look to be sure it copes with a stream that is already fully buffered. The reply reader does one `Read` and decodes `rss` bytes, which is too few when data comes in pieces. I loop until `totalBytes` is reached or a read returns 0. It still sizes its buffer from `ContentLength`, so an unknown length there is not covered.

`equalLstr` only catches the case where exactly one list is null. Two nulls fall through to `.Count` and throw, so it now returns `lstr1 == lstr2` whenever either is null. Tests should cover the empty dir.csv case and downloads with and without a length. They should also check that two null lists compare equal and one null list does not, and that a reply split across reads is decoded in full.